On Mono the Temporary Internet Files and History settings dialog loads with its path label and fields left unfilled, because the system has no Internet cache folder. The dialog should load normally there, with that label simply empty, while behaving as before on Windows.

Right now the Load handler first builds a DirectoryInfo from GetFolderPath(SpecialFolder.InternetCache) and creates the directory if it does not exist. Only after that does it set lblInfo6 and fill in the defaults and stored values. On Mono that folder lookup returns an empty string. Building a DirectoryInfo from "" throws, and since all of this sits inside one Try, the exception probably jumps straight to the Catch. That skips the label and everything after it, so the form appears half-populated.

I will read the path once into lblInfo6.Text and only create the directory when the path is not empty. Directory.CreateDirectory does nothing if the folder already exists, so it replaces the separate Exists check. This also keeps the rest of Load running when the path is missing, rather than just wrapping the creation in its own Try. A test should check that an empty cache path leaves the label empty, creates nothing, and still lets the defaults and SetFields run.